The setter for the list function in the expression editor control keeps the incoming value in a local called `value1`. The name says nothing, and it sits right next to the setter's own `value`, so the method is hard to follow. Readers have to keep reminding themselves that this local is the normalized list function, not the raw input. I'd like the local to have a name that says what it holds, with the comment that refers to it updated to match. This should be a pure readability cleanup: the setter must behave exactly as it does now.

The setter first normalizes its input. It casts `value` to `CreateListBaseFunction`, and anything else, including null, becomes a `CreateSiblingListFunction` built from four `Expression.Empty` arguments. The rest of the setter works only on that normalized object. It picks `typeOptionSet.CheckedIndex` by the concrete type: array, referenced or sibling, and the referenced and sibling choices apply only when `IsDefaultValueExpression` is false. It matches `ListDefinition.ToString()` against each `propertyListView` item's expression. On a match it stores Condition, Sorting and ChildTypes in `_conditionSaveMap`. Later, if `_propertyExpression` is an `IListDefinitionExpression`, it feeds those same parts into the condition editor, `SetSorting` and `SetChildTypes`.

The trouble is the local's name, `value1`. Right beside the setter's `value` it reads like a copy or a typo, and nothing in it tells the reader that it is already the cast-or-defaulted list function. Every later use makes the reader check again which of the two is meant. That matters because `value` may be null or the wrong type, while the local never is.

I'll call it `listFunction`. That matches its declared type, `CreateListBaseFunction`, and the comment's own wording, which talks about "a list function". A type-specific name such as `siblingFunction` would be wrong, because the object is often an array or referenced function. I could instead reassign to `value` or drop the local and cast at every use. Both are worse: the first loses the fallback object, and the second repeats the null-coalescing logic and its allocation. Keeping the single local and only renaming it also keeps the evaluation order the same, with the fallback created once before the other properties are set.

Every reference has to change together: the declaration, the three `is` type checks, the `ListDefinition` comparison, the tuple built for `_conditionSaveMap`, and the Condition, Sorting and ChildTypes reads in the final branch. The comment about clearing the selection "before the match from value1 is selected" must also change, or it will point at a name that no longer exists. The name is local to the setter, so no other code can depend on it. I'll still search the setter once more for any leftover `value1`, because the compiler would catch a leftover in code but not in a comment.

No behaviour changes, so any existing tests of this setter should pass as they are. If coverage is thin, useful checks would be these. A null or unrelated value becomes a sibling function and selects index 2 when `IsDefaultValueExpression` is false, while referenced and sibling functions in default-value mode fall through to whatever the else branch sets. A matching `ListDefinition` selects the item and restores its condition, sorting and child types. When no item matches, the condition editor ends up empty.